In the cheque policy form, choosing a concept from the toolbar's concept lookup does not put that concept into the movement's concept box, so the chosen text is not saved with the movement. Separately, under Mono, right-clicking the concept or policy-description boxes shows Mono's own edit menu instead of our concept menu. Both should work.

In the toolbar handler, when the lookup returns a key, the code sets strConc from modClaveConc, calls Leer_Conc() and focuses txtConc. It never writes strConc back into txtConc.Text, which the ConConcMov context-menu path does. So the box keeps its old text, and the later Enter and save record the wrong concept. The fix is to assign strConc to txtConc.Text before focusing. frmChp_AltDep has the same toolbar branch and needs the same line. A test should pick a concept through toolbar button 18, check that txtConc shows its description, and check that CntCdx_Des holds it after saving.

For the menu, Mono's TextBox prefers its built-in ContextMenu over an attached ContextMenuStrip. Clearing ContextMenu on txtConc and txtDescPoliza at load, next to the grdDoc handle workaround, probably lets our strip show.